Saving files during a conversion run loses or hides things. If the target folder for converted or not-converted files is missing when a file is saved, the folder gets created but that file is not copied. Only later files land there. Unexpected errors while saving are swallowed with no message. A file that runs out of memory is skipped without being listed as not converted, and the progress does not move on. Conversion to the older binary workbook format writes past the table's real rows and columns. Every file should end up where the user chose, and failures should be reported.

Both save routines work the same way today. In `savenotconverted`, the `savespecifiednotcon` and `saveatdesnotcon` branches copy the file only when `Directory.Exists(sourcePath)` is true. The existing comment says a missing folder is created but the current file is not copied. The converted-file routine does the same with `folderpath` under `savesameselected` and `savedestinationuser`. So if the run's folder is deleted or never made, the file being processed at that moment silently drops out, and only the next file benefits from the folder that now exists. The fix is to make the folder and copy in one step: when the folder is absent, call `Directory.CreateDirectory` and go straight into the copy path. `CreateDirectory` returns an info object whose `Exists` I can test, so the condition stays one expression. I'd rather do that than restructure the else branches. The old else branch that created the folder probably goes dead then, and I still need to look at it.

Each routine's final `catch (Exception)` is empty, so anything that is not a `FileNotFoundException` or `IOException` vanishes, for example an access or path error from the new folder creation. I'll show the same "Unable to continue saving files" message the other two handlers already use. A new wording isn't needed, and the user sees one consistent message per file.

In the conversion loop, `catch (OutOfMemoryException)` does nothing. The file still counts toward the limit, but it never reaches the not-converted list or the specified folder, and `e.Window.IncrementMar` is not advanced. I'll call `savenotconverted(fileName)` and set the increment there, matching what the sibling conversion code gets for the same case. The file stays counted toward the cap, as before.

The binary-format writer caps rows with `>= 65535` and `rows2 = 65535`, then loops `i1 <= rows2` and `j <= cols`. For a capped sheet that already yields rows 0..65535. For a smaller table, though, the inclusive bound probably reaches one index past the data, assuming the else branch sets `rows2` to the row count; I should check that. The extra row and column cells are created and their out-of-range reads are swallowed by the per-cell catch, as the existing comment admits, so the output carries an empty trailing row and column. Switching to exclusive bounds with a cap of 65536 keeps the same 65536 rows for large tables and stops overrunning small ones. The comments then need to drop the "past the last column" remark. The same cap adjustment is going into the other converter.

The cleanup after reading closes `stream` but never disposes `excelReader`. I'll dispose it next to the stream close, inside the existing guarded block. In the other converter, `excelReader` has to start as null so that check compiles. Another converter also needs its `result` cleared per file so a failed read can't reuse the previous DataSet. That belongs alongside this work.

A test should convert a large file first and delete the run folder while the counter shows the first of two files. It should then check that the second, already-existing workbook is copied into a newly recreated folder under the specified path and listed in `listBox4`. Worth adding: a small table converted to the old format has no extra empty row or column, and an out-of-memory file shows up as not converted.